Under Mono, the toolbar search boxes in the WinForms screens, such as tMenueSucheWo in the Tierarzt form, show up as a tiny sliver instead of their designed width when empty. Users can barely see or click them. Each search box should keep its intended width on Mono, as it does on .NET.

Right now tMenueSucheWo has AutoSize set to false and a Size of 150 by 25, which .NET honours. Mono's ToolStripTextBox instead sizes the hosted TextBox to its text, so an empty box comes out 1 px wide. The designer Size alone is not enough there. I want a floor that Mono's layout respects. Setting MinimumSize on the underlying TextBox to the designed width, with 0 for height, keeps the box wide when it is empty. It leaves the height to the toolbar and does nothing on .NET, where the box is already that wide.

The same pattern appears in several other forms, with tMenueSucheText and txtsuch at 150 or 200 px. Each one gets the same line, using its own designed width, plus a short comment explaining the Mono quirk. When testing, I should check under Mono that each empty search box renders at its designed width. I should also confirm that the KeyDown and KeyPress search handlers still fire.